The integration test for the report sender service only checks that `Run` opens its window. It never checks that `RunConfigurator` also launches. A broken configurator launch could therefore go unnoticed. The test should exercise both entry points and confirm that each one starts a program.

Today the test gets `IReportSenderService` from `app.GetService("ReportSenderService")` and calls only `Run()`. After a 20-second sleep it asserts `Assert.NotEmpty(StartedPrograms())`, and then goes on to the protocol file and the PFR bunch docflow checks. That assertion passes as long as any program started. It says nothing about the configurator. It also could not tell two launches from one even if I just added a second call.

I'll keep the service in a local and call `Run()` and then `RunConfigurator()` on it. I'll swap the emptiness check for `Assert.Equal(2, StartedPrograms().Count)`, so the two entry points together have to contribute exactly two started programs. This probably assumes `StartedPrograms()` returns a collection with `Count` and that nothing else in the fixture starts a process. Both are worth a quick look. The rest of the flow stays as it is. I'll rename the test so it says it covers both windows plus the check-and-send queuing.